When tracking cookies are removed, the client's streamed progress updates are unreliable. Updates can arrive out of order or go missing, and writes can fail or land after the call has already finished. Each cookie success or failure update should be delivered in order and fully sent before the removal operation returns. That way the client's progress display and final state are accurate.

Today the success and failure callbacks passed to `BrowserManagement().ClearCookies` are async lambdas that await `responseStream.WriteAsync`. `ClearCookies` probably takes plain synchronous delegates, which would make these lambdas async void. It would call them and move straight on, so it never waits for the write. Two cookies processed back to back can then start a second write while the first is still pending, which a gRPC response stream does not allow. Also, `ClearCookies` can return and the handler can finish while writes are still in flight. Failures from those writes surface only through the lambda's own catch and logging.

Making each callback synchronous and blocking on `WriteAsync(...).GetAwaiter().GetResult()` serialises the writes in cookie order. It also guarantees every update is sent before `ClearCookies` returns. The existing try/catch still catches and logs write errors, so one failed write does not abort cleanup. I should check whether a synchronization context could deadlock the blocking call; in a gRPC server there is probably none. A test should remove many cookies with mixed results and assert that every update arrives, in order, with increasing progress and no pending-write errors.